A `Concrete` cannot be created on its own, and its parameters can be neither read nor set. I want `new Concrete()` to give a usable concrete that starts on the Rectangular relation with every parameter at 0. I want public properties for DesignStrength, StrainUltimateLimit, ModulusOfElasticity, EffectiveHeightReductionFactor, StrainRelationChangeOver, StrainFirstRelationChangeOver, StressCoeffAtFirstRelationChangeOver and Power. Each should refuse zero or negative values and name the offending parameter. Disposing a concrete twice must not free its memory twice. A concrete handed out for a record the solver owns must never free that record.

Right now the class holds an `RcUtils.CONCRETE*` in `m_Concrete` and frees it with `Module1.delete(m_Concrete, 80ul)` from two places. One is `ReleaseNative`. The other is the disposing branch of the `Dispose(bool)`-style method near the bottom, which calls `delete` directly. Nothing records that the free has happened. The doc comment on `ReleaseNative` says so outright: a second call frees the same pointer again. There is also no public way to create the record, and no way to read or change the numbers inside it. Besides the `StrainStressModel` relation code, the only access is the internal `getConcrete()` the solver uses.

I am adding a private `m_bIsDisposed` flag. `ReleaseNative` will check it, set it and only then call `delete`. The disposing branch will call `ReleaseNative` rather than repeating the `delete`, so there is one freeing path and one guard. I also use the flag for ownership. An internal constructor that takes an existing `CONCRETE*` starts with `m_bIsDisposed` already true, so a wrapper around a record the solver owns never frees it. A separate "owns" flag would also work, but it would be a second bool that means almost the same thing in the same spot. Starting the flag as true keeps the release logic to a single check.

The public constructor allocates the record with `Module1.@new(80ul)`, the same size `ReleaseNative` passes to `delete`. `@new` returns zeroed memory, so every double starts at 0.0. The constructor then assigns `StrainStressModel = StressDiagramType.Rectangular`. I don't assume that a zero relation code already means Rectangular. That matches the promise that a fresh concrete is Rectangular with all parameters at 0.

The eight parameter properties read and write the matching `CONCRETE` fields directly. Every setter goes through one static helper, `Positive`, which throws `ArgumentException` when `value <= 0.0`. It uses the `ConcreteExceptionEnum` member's name as the parameter name, so callers can tell which field was refused, and the record is left untouched. I am also adding a `SelfTest` override, probably for a virtual on the base material class that the solver calls before it runs. It reads `StrainStressModel`, which throws for an unsupported code, and it rejects a `ModulusOfElasticity` that is not greater than 0.0. A freshly built concrete therefore fails `SelfTest` until a relation is set with real values. That is the intent, since all-zero parameters cannot describe a real material.

Other code still needs a look. Any place in the solver that builds a `Concrete` around its own record has to use the new internal constructor. The `SetStrainStressModel*` methods should be checked to confirm that they write the same fields these properties expose and that they agree with the new positivity rule. The relation enums and `ConcreteExceptionEnum` need to include every name the setters pass in.

The tests should check several things. A new concrete reports `StressDiagramType.Rectangular`. After each `SetStrainStressModel*` call, the relation reads back as the matching enum value and the parameters read back as given. Each setter throws for 0 and for a negative value, and the exception's `ParamName` equals the enum name. Calling `Dispose` twice on a concrete does not crash. `SelfTest` throws for a fresh concrete and passes once a relation with a positive modulus has been set. Disposing a wrapper around a solver-owned record must leave the solver's concrete readable afterwards.